In the generated placeholder photo for a child, the background colour taken from `grounds` sits in a variable named `accent`. Readers will take it for an accent colour and not the canvas fill, so it should carry a name that says what it is.

Right now the placeholder builder picks two colours using the seed. One comes from `grounds`, the other from `inks`. The one from `grounds` goes into a local called `accent`, and its only use is `canvas.Clear(accent)`, where it fills the whole bitmap as the background. The head and shoulders are drawn in `ink` at alpha 200. So the name does not match the job. Someone reading it could think it is a highlight colour, or that it was meant to come from some other table. Calling it `ground` pairs it with `grounds`, the same way `ink` pairs with `inks`.

This is only a rename. The same table is indexed by `seed % grounds.Length`, and the drawing calls do not change, so the output pixels stay identical. The negative-seed comment still holds as written. No test should notice any difference. If an existing test checks the corner pixel against the ground colour for a given seed, it should still pass. It is probably worth a quick search to make sure no other code in the method refers to `accent`.